Tab rows in the built screens don't respond to taps. Today a tab can only be picked with a direct `tap tabView chooseTab <i>` call, so a player, or a test driving the UI the way a player would, can't switch tabs on the equipment list, the equipment improve screen or the skill list. On the hero show, the train and reincarnate buttons should open their own tabs. Tapping any tab, or either of those buttons, should select the matching tab, and a level-eight hero's train button should reach the training page.

This file builds its tab rows with its own `gearTabs` helper. It finds the `tabView` part, makes a `UIImageButton` array of the requested size and fills each slot from `tab_<i>`. Nothing wires those buttons to the tab view. Its comment admits a tab is chosen only through `tap tabView chooseTab <i>`. `armyTabs`, defined elsewhere in `Host`, has the same body. So the army screens and the gear and skill screens have the same gap, kept in two copies.

I'll fix it once, in `armyTabs`. For each tab it will add a `UIButtonMessage` whose target is the tab view's game object, whose function is `chooseTab` and whose message is the tab's index as a string. Then I'll delete `gearTabs` and point the equipment list (4 tabs), the improve view (2) and the skill list (3) at `armyTabs`. Patching both helpers separately would leave the two copies free to drift again, and nothing separates them but their names. The helper's comment should also say a view's tab is now chosen with `tap <view>(Clone) chooseTab <i>`, through the view's own handler.

On the hero show, the train and reincarnate buttons need to carry their tab indices, "2" and "3", so they can use the same `chooseTab` path. I assume the hero detail's tab order puts training at 2 and reincarnation at 3; that still needs checking against the view. The message is a string, so `chooseTab` has to parse it. A test should open the hero detail through `FunctionManager openHeroDetail 0` for a level-eight player. It should wait until the train button is wired to `chooseTab`, tap it, and wait for `bApLabel:` to show that the training tab really opened.